The WellDatabase load and save code in the Model namespace spells out System.Xml.Serialization.XmlSerializer in full at each use, which is noisy and out of step with the cleanup going on across the project. Use the short type name so the code reads cleanly, with no change in behaviour.

Both the load and the save paths build a serializer for typeof(WellDatabase) using the fully qualified System.Xml.Serialization.XmlSerializer. The load path opens the file with FileMode.Open after checking that it exists. The save path throws when no filename is given and then opens with FileMode.Create. Nothing is broken here. This is the same tidy-up being done in the view models, where System.Math, System.IO.Path, System.ComponentModel.CancelEventArgs and DataInterpolator.Model.IDataService are cut down to their short names.

I shorten both constructions to XmlSerializer. That only compiles if the file imports System.Xml.Serialization, so I need to check the using block at the top and add the directive if it is missing. I also need to make sure no other XmlSerializer type is in scope that would make the short name ambiguous. I leave the System.IO.FileStream and FileMode references fully qualified for now, so this step only touches the serializer. Since behaviour does not change, an existing save-then-load round trip of a WellDatabase, if there is one, is the right check: the reloaded data should match what was written.